When a doorway is turned to face back along the world axis, walking into it fails to carry the player through. This happens with the paired-doorway portal when its entrance is rotated 180°, and with the single portal when its exit faces back. Players should pass through however the doorways are oriented, and tests should guard both cases.

Right now Portal and SinglePortal each keep one prevPlayerLocalPosition, and HandlePortal uses it for both entrance and exit. Every frame the loop runs HandlePortal for the entrance and then the exit, twice over. A teleport fires only when the stored previous local z is at or above zero and the facing dot is below zero. Because the exit call overwrites the value the entrance call just wrote, the entrance check actually reads the player's local position relative to the exit. When both doorways face the same way, the two frames happen to agree and nothing goes wrong. Rotate one doorway by 180° and the sign of the exit's local z flips, so the entrance never sees its own front-side history and never teleports.

My fix is to give each doorway its own previous local position, and to choose which one to read and write based on isEntrance. I'd rather keep HandlePortal as one function than split it into two. In Portal, the passes that run after a teleport in the same frame must sample the path from where the player landed. If they don't, the leftover prevPosition still points back through the doorway and gives the wrong velocity. So TeleportThroughEntrance and TeleportThroughExits need to reset prevPosition once they finish. I'll also update the loop comments, since the prevPosition note and the remark about the shared prevPlayerLocalPosition stop being true.

For the tests, one should rotate a paired portal's entrance by 180° and walk the player in from in front of it. It should assert that thisPortal is the entrance, that the player ends near the exit with only a small offset, and that there are no errors. A second test should build a single portal whose exit faces back, walk through the entrance, and check where the player ends up.